The scheduler's tick works with its pending-task queue while other code can change schedules at the same time. When a schedule is cleared or deleted, a task from it can still be queued, or the queue and database map can be read while they are being changed. Worse, if a run throws (for example because its database was removed after queuing), the task stays at the head of the queue and fails again on every tick, blocking everything behind it. Pending tasks should be picked consistently with schedule edits, and a run that throws should not repeat.

Right now each tick computes the due tasks for the half-open window from m_PrevCheck to now, appends them to m_TasksListToExecute, sorts the list, and moves m_PrevCheck forward. It then looks at the head of the list and, if that task's TaskTime has passed, resolves the database name through m_DatabasesGuids, runs VDETaskExecutor.ExecuteTask, and only afterwards removes the task with RemoveAt(0). None of this is locked. The comment says no other queue change happens in between because the timer is stopped, but that only rules out a second tick. It does not cover the code that clears or deletes schedules, which probably takes lock(typeof(VDEScheduler)) and touches the same list and map. I still need to confirm those paths use exactly that lock object.

This leaves two problems. First, GetTaskForExecute can collect tasks from a schedule that is being cleared or deleted at that moment, so a task for a removed schedule can still be queued, and the list can be mutated from two threads at once. Second, the removal comes after the lookup and the execution. If m_DatabasesGuids[task.DBGuid] throws because the database is gone, or ExecuteTask throws, the exception leaves the tick with the task still at index 0. The timer is re-enabled, the next tick picks the same task, and it throws again. The queue is effectively stuck.

I will put the collection, sort, m_PrevCheck update, due check, head removal and name lookup all inside lock(typeof(VDEScheduler)), and take the task out before anything can throw. The lookup stays inside the lock and after RemoveAt, so a missing database costs one exception and the task is dropped rather than retried forever. I will not hold the lock during ExecuteTask. That call can take a long time, and holding the lock would block every schedule edit until it finishes. So the lock only protects queue and map access. The run itself, the event-log writes and the success or failure handling happen outside it. The obvious alternative is to keep the old order and wrap the body in try/finally. That would still leave the queue reads racing with schedule edits, and it would need a decision about whether to drop or keep a failed head, so I prefer removing the task first.

On failure, the existing postpone logic stays as it is. The first failure sets FirstExecuteFailed, shifts TaskTime by m_TimeShiftOnError and puts the task back in the list. A second failure is only logged. Because the task has already been removed, putting it back now needs its own short lock around m_TasksListToExecute.Add. It is appended unsorted, which is fine because the next tick sorts before reading the head. A shifted time past midnight still never becomes due, and I am leaving that alone here.

Some behaviour stays the same: at most one task runs per tick, the due check still compares against DateTime.Now.TimeOfDay, and the log messages keep the same resource keys in the same order. The old comment about removal after execution becomes wrong, so I will replace it with one saying why removal comes first. I will also note that collecting under the lock keeps cleared schedules from being queued.

Tests should check several things. A task whose database is removed after queuing throws once and does not appear again on later ticks. An executor that throws is invoked only once. Deleting a schedule while a tick is collecting leaves nothing from it in the queue. A plain failure still postpones once and then only logs. A successful run logs begin and success.